In the new-workflow PCB properties panel, several primitives show no layer selector. Fills, regions, 3D bodies, dimensions, tables, OLE objects, multi-route sessions and others are affected. Keepouts show no restricted-layer selector, and the designator and region-kind editors are missing too. These editors exist, but they are still fenced off as pending. Users cannot see or change which layer a primitive sits on from the panel, and this is one of the most basic edits. I want these editors turned on wherever they belong, without turning on the views that are genuinely unfinished.

At present the registration list pairs view models with views and factory objects, and it skips DesignatorViewModel, LayerViewModel, RestrictedLayerViewModel and RegionKindViewModel. Those registrations sit inside PCB_VIEWS_PENDING blocks, so they are compiled out. The per-object initializers also wrap their LayerViewModel, RestrictedLayerViewModel and DesignatorViewModel usages in the same symbol. As a result the panel never lists those properties. LayerView already backs both layer view models, and RouteToolPathLayerViewModel probably uses it too, so the view itself looks ready. The blocker is the guard around it.

I can't just undefine the guard, because many other view models are still pending, such as the accordion target, the template and the 3D body model types. So I'll lift the guard selectively: the four registrations in this file, and the matching usages in the initializers. The usages must stay in step with the registrations. A usage whose view model has no registration would probably fail at runtime, and a registration with no usage does nothing. Un-guarding a usage also pulls in its neighbours. LayerViewModel lists dependent property IDs, and some of those refer to still-pending types such as PadViaStackViewModel, SolderMaskViewModel and the routing previews. Those entries need their own guard so the array still compiles. That file will also need an IDataObject alias to settle an ambiguity. Some initializers call Helper.CreatePrimitiveLockedInfoPropertyData under the guard, and they should call Initialization.Helper explicitly, the way the existing unguarded call already does. In the multi-route initializer, the guard has to move below the layer usage.

Tests should cover builds both with and without PCB_VIEWS_PENDING defined. They should also check that every PropertyUsage type resolves to a registered view, and that a fill, keepout or dimension shows its layer editor. For component-like objects, the layer editor should appear only in PCB and PCBLIB documents.